When an SVG has two patterns whose xlink:href links point at each other, converting it never finishes. The renderer keeps looking for the pattern attributes without end. Such a document should still convert. The cycle should end the search, and the rest of the drawing should come out as usual.

When the renderer resolves a pattern's inherited attributes, it strips "#" from the href and follows the link. It looks up each target among root.Definitions and stops only when an href is empty or cannot be found. Its own comment admits that a cycle of patterns referring to each other would never end that loop. So pattern a pointing to b and b pointing back to a hangs the conversion. I will record every href already followed and add "not yet followed" to the loop condition. That stops at the first repeat and keeps whatever attributes were gathered up to that point. A depth cap would also end the loop, but it picks an arbitrary number and would cut off long legitimate chains. Tracking visited ids is exact. A self-reference is covered by the same check.

For the test, I will extend the existing case with the broken path and unknown element rather than write a new one. I add a defs block holding the two mutually linked patterns and a rect filled with url(#a). A hang would never fail on its own, so I run Convert in a task and assert it finishes within 60000 ms. The warning count stays at 2. That shows the cycle is handled quietly and the blue rect still renders.